Several members on the game manager and player data have placeholder names such as `LevelManager_0`, `Player_0` and `String_0`, and `PlayerDataManager.string_40`. These hide what they hold. They should be renamed to descriptive names across every caller so the code reads clearly and stays easy to maintain.

In `LoadDynamic`, this widget reaches the current level through `GameManger.Instance.LevelManager_0.LevelData_0.ScenceName` in two places. The first builds the dynamic-load list key from the scene name plus the performance level. The second returns early for any scene whose name contains "scene_forest_day". The accessor is being renamed to `LevelManager` on the game manager, so both references here have to follow. Nothing else in this method changes: the key construction, the forest-day early return and the null check on `DLDict` all stay as they are.

This is part of a wider rename. `Player_0` becomes `Player`, `String_0` becomes `NextSceneName`, and several `PlayerDataManager` and update-info fields get readable names. Every caller has to move in the same step or the build breaks, so I'll search the project for remaining uses of the old names. I'm deliberately leaving `LevelData_0` alone here to keep the scope tight. There's no behaviour change, so a successful compile is the main check. Running a level with dynamic loading is a worthwhile sanity check.